This plottable has accumulated small readability problems. The drag helpers are misspelled "DargLeft" and "DargRight", while their siblings are spelled DragTop and DragBottom. One DrawRectangle call ends with a stray double semicolon. The rectangle-bounds helper copies its min/max values into throwaway x1/x2/y1/y2 names. The bar-plot code names its bar-centre arrays "Label" and "_Label" and its column count "YTsWidth", though these are positions and column counts. I want the names to say what they mean so the file is easier to maintain. Rendering, dragging and histogram output must not change at all.

Right now the drag-handling code in the mouse-move override calls DargLeft and DargRight for the left, right and corner boundaries, next to DragTop and DragBottom. "Darg" is plainly a typo. Both methods are private, so renaming them only affects their callers inside this class: the corner branches and the plain Left/Right branches. I'll still grep the project for any other reference to the old names before renaming.

The rectangle-bounds helper already computes rectMinX, rectMaxX, rectMinY and rectMaxY. It then copies them into x1, x2, y1, y2 and uses only the copies. The aliases add nothing, so I'll compute width and height straight from the min/max values and build the Rectangle from rectMinX and rectMinY. The arithmetic stays the same: width is max minus min plus 1, the origin is offset by 2, and 4 is taken off each dimension. The existing comment about the 2 px inset still holds word for word. I'm keeping the casts exactly where they are, casting the min values to int before adding 2 and casting width and height before subtracting 4. Changing where the cast happens could shift a pixel for fractional coordinates, and this is meant to be a pure rename.

In the horizontal bar-plot update, YTsWidth is the length of Values[0], which the comment says is the column count shared by all rows. So columnCount fits. The array called Label holds bar centres that are assigned to _HorizontalBarPlot.Positions. Calling it Label suggests tick labels, which it isn't, so positions is the honest name. I'll reword the comment about column centres to say "position" and keep the worked example of OffsetX 10 and width 0.5 giving 10.25, 10.75, 11.25 unchanged. Both branches of the OffsetX > RectUnit.xmin check have to use the new names. The vertical bar-plot code has the same problem with _Label feeding _VerticalBarPlot.Positions, and renaming it to positions keeps the two methods consistent. Each name is local to its own method, so reusing positions causes no clash.

I also considered renaming the public Boundary enum members or the ischanged parameter. The enum is probably visible outside the class, so touching it is out of scope. The parameter name is harmless. I'll limit the work to private methods and locals, plus the stray semicolon in the top-edge handle drawing. That empty statement is legal C# but looks like a mistake.

Behaviourally nothing should move. The corner and edge branches still call the same logic in the same order, first the X drag and then the Y drag. The bar values, widths, ValueBase and colours are untouched. The one edge case worth checking is the empty-Values path before the column count is read. I'm not changing it, so indexing Values[0] behaves exactly as before.

For tests, I'd pin down the observable outputs rather than the names. The rectangle helper should return the same Rectangle for both rectangle orientations, including fractional pixel bounds, to catch any accidental change to the casts. The horizontal histogram's Positions should start at OffsetX plus half the bin width when OffsetX exceeds xmin, and at xmin plus half the bin width otherwise. The vertical histogram's positions should be ymin plus half the bin width plus multiples of the width. Dragging a corner handle should still move both the X and Y edges.